Two bugs in Color. First, the int constructor wraps green, blue and alpha into their low byte, but red is stored unmasked. A red of 300 or -1 therefore spills into the other channels and corrupts them. Red should behave like the other channels. Second, Mix ignores its premultiplied argument, so callers with premultiplied colours get the wrong blend.

Today the constructor assigns packed = r directly. For g, b and a it casts to uint, shifts, and masks to the right byte. The existing comment says r must already be 0..255. Nothing enforces that, so an out-of-range red silently changes green, blue and alpha. I'll mask r with 0xFF like the others, which gives red the same low-byte wrapping. I'm not clamping, because that would make red disagree with the masking the other three channels already do. A negative r can't sign-extend past the mask, so it needs no uint cast. The comment needs rewriting to describe uniform masking.

Mix calls Lerp(this, col, amount, false), which throws the premultiplied parameter away. I'll pass premultiplied through. Callers that relied on the old behaviour probably passed the default, which is still false, so they are unaffected.

Tests should check that new Color(300, 0, 0) leaves green, blue and alpha at 0, 0 and 255 with red 44. They should also check that Mix with premultiplied true matches Lerp with true.